The expedition popup lets a player pick how many trained units each camp sends, and it shows the success rate and the price. But the player cannot actually send the expedition, cannot choose which expedition to go on, and cannot close the window with its close button. The popup needs working start, next-expedition and close buttons. Starting should ask for confirmation with the price first, and it should say so when the player's resources are short. Until then, expeditions opened at level 10 are a dead end.

Right now AUI_Game wires buttons for the other popups, but nothing under "/UI/Popup_ExpeditionInfo" except the path that calls m_kWND_ExpeditionInfo.Show(). The window itself already tracks per-camp counts and is getting OnClickStart, NextExpedition and StartExpedition. So what I need on the game side is three Button registrations: Btn_Start, Btn_Next, and BtnClose going through ClickCloseSelfOnly with the window. The first two get thin public handlers that forward to the window. OnClickStart asks for confirmation through Notice_CashCheck with notice 10, so the confirmation switch needs a case 10. That case calls StartExpedition, and when it returns false it shows the "UI_POP_RESLESS" top string, the same way other shortfalls are reported. I'd rather reuse the existing notice switch than build a separate confirmation popup, because it already handles OK dispatch and price display.

When no unit is chosen, OnClickStart asks nothing, so case 10 is only reached with a positive total. The case must end with its own break, since C# does not let it fall into 7/8. The test should open the popup, add units (clamped at the camp's trained count), and check that Start shows "Start the expedition?". After OK, the trained count should drop, the alarm should appear, and later the result popup should come up with the units returned.